`ValidateTokenAccess` takes a token, an action and a controller, but only checks that the token is current and ignores the other two. A token should open only the actions its API user has been granted. Separately, `GetUsuario` fails on an unknown id instead of returning nothing.

Today `ValidateTokenAccess` returns `_apiRepository.GetAccesoToken(token)` and nothing else. So any active token passes for every controller and action, and the `action` and `controlador` parameters do nothing. I want the token-validity check to stay first. Only after it passes do I load the token record with `GetByAttributes(x => x.Token == token)`. From there I go through `Usuario.ApiUsuarioServicios` and require an entry whose `Servicio.Accion` and `Servicio.Controller` match. Because `&&` short-circuits, an expired or unknown token never reaches that lookup. Entries with a null `Servicio` are skipped rather than dereferenced. I check through the user's service rows rather than the service side, because the relationship on `ApiServicio` was a single reference. That has to become a collection with matching `InverseProperty("ApiUsuarioServicios")` on both sides so EF maps it correctly.

In `GetUsuario`, the mapper returns null when `GetBy(id)` finds nothing, so clearing `ApiUsuarioServiciosDescription` needs a null guard. Tests should pin two things: a token whose user is granted one action reaches that action with 200, and the same token is refused with 401 on an action it is not granted.